The file-name builders in the log path helper take a single parameter named `o`. It is actually the log name that gets embedded in the file name, but a reader has to trace every call site to find that out. The same vague `o`/`s` naming shows up across the async logging code and the log content formatter. The parameters should have descriptive names so the code reads on its own. File-naming behaviour must stay exactly as it is today.

Both `BuildFileName` and `BuildFileNameWithSuffix` take a string `o` and use it in the same way. When `BasePath` equals the app domain base directory plus "Logs\", they pass it to `string.Format` against the base path. Unless it is empty, they also append it followed by an underscore. Then come the date in yyyyMMdd form, an "_Exception" marker in the suffix variant only, and `Extension`. From `SetLogName`, which passes `Context.gHogbZXcL` into `BuildFileName`, the argument is the log name, so `logName` is the natural choice. I am renaming consistently in the sibling code at the same time: `content`, `entry`, `name`, `directory`, `suffix`, `format`. That keeps the whole logging path readable and avoids fixing only one corner.

This is a pure rename. I am deliberately not restructuring the two near-identical methods or touching the odd `@"" +` concatenation, because any logic change would risk altering file names that existing deployments rely on. The empty-name branch, the `string.Format` call and the date format all stay as they are. A renamed parameter changes nothing for positional callers, and the methods are internal. A quick check for named-argument uses of `o` elsewhere is still worthwhile. A test should pin the output for an empty name and a non-empty name under both branches, with and without the "_Exception" suffix, with the date held fixed.